The social test that checks the level-up dialog appears after a WeChat share is fragile. It forces the player's XP to a preset value and invents a tagged coin object. The test should instead reach level-up through ordinary in-game collection, so it tracks real gameplay.

Right now the test starts the game, marks the tutorial as started, and runs the wxSharePrize collection and the share click. It then writes "XP" straight into PlayerPrefs as 99, makes a bare GameObject named "aCoin" with the "smallCoin" tag, and triggers its collection. Only after that does it assert that dlgLevelUpGroup is active. This couples the test to how XP is stored and to whatever tag lookup turns a collected object into XP. Those details are internal and can change without the level-up behaviour breaking. Fake objects and preset prefs can also hide real regressions.

I'll trigger eObjectCollected on coin25 four times in one Game.Run call and keep the same assertion. I'm inferring that coin25 is a real collectible and that four of them, on top of whatever the share prize gives, cross a level threshold. That needs checking against the actual XP values. The test should show that normal collection, not planted state, opens the level-up dialog.